The menu button script builds its PlayerPrefs key and its log messages through Boo's runtime string-addition helpers, which ties the C# project to the Boo runtime assembly. These should become ordinary C# concatenation, so the scripts compile and behave the same without that dependency.

In MenuButtonProgress.Start, the key passed to PlayerPrefs.GetInt is built by nesting RuntimeServices.op_Addition calls: "Level", then levelButtonNum, then "StarsCollected". The two Debug.Log messages are built the same way. That is the file's only reason to import Boo.Lang.Runtime. Plain C# + gives the same result here. The leftmost operand is a string literal, so each step concatenates to a string. An int such as levelButtonNum or levelProgress becomes its decimal text, which probably matches what op_Addition produced. The key stays "Level{n}StarsCollected", so progress players have already saved is still found.

I'm only changing how the strings are built. The star-count branching and the odd "forr" wording in the log stay as they are. The using line goes once no call is left. The same cleanup is going into the other scripts, such as PlayerSelectController, PointsController and FPS, and every remaining op_Addition use still needs a look before the Boo assembly can be dropped. A test should check that GetInt is read with the exact key "Level3StarsCollected" when levelButtonNum is 3.